When a loading screen's background finishes loading for the first time, it only appears on the next Show, not the current one. The first loading screen should show the requested background as soon as it arrives instead of a blank or stale image.

Right now OnBGLoadComplete grows loadingImage.propsCount by one, resizes mSpriteNames and mSprites, and stores the new sprite and its name in the last slot. Nothing assigns it to the image itself. So the sprite is only picked up later, presumably when a subsequent Show looks the name up in the registered lists. That means the very first Show after a load displays whatever sprite the image already had.

The smallest fix is to set loadingImage.sprite = sp right after registering it. Registering still has to happen so later Shows find it without loading again. One thing to check is whether a late callback could overwrite a background already chosen by another Show, though for a single loading screen that seems unlikely. I'll update the summary comment to say the sprite is also shown. The test should Show with "bg1", wait a few frames, and assert that bgImageGo's Image sprite name is "bg1" before closing. It should also keep the existing check that a later Show still uses it.